The render control can only be drawn by subclassing it and overriding its render hook. Code that just places the control in a window has no way to draw into a frame. There is also no clear signal for when a context menu should open over the hosted drawing surface.

There are two ways to ask for a frame, and they behave differently: one merges repeated requests and the other does not. Callers should be able to handle each frame without deriving, get told when a right-click should open a menu, and have one frame request that merges repeats.

Today the control has two ways to get a frame. `DrawNow` sets `drawRequested` and, if it was not already set, calls `InvalidateAsync`. `InvalidateAsync` always posts the public `Render` method to the dispatcher at `DispatcherPriority.Render`, with no merging of its own. Inside, `Render` clears the flag, bails out when there is no surface or the size is zero, then calls `OnRender` with the surface's context inside a try/finally. The only place drawing can happen is the protected override, so anyone using the control as-is cannot draw at all.

The need is for a per-frame hook that outside code can subscribe to. The natural name is a `Render` event carrying the `RenderContext`. That clashes with the existing public `Render()` method, because a class cannot have both. I rename the method to a private `DrawFrame`. It no longer makes sense to expose a synchronous draw that skips the request flag, and the merging only means anything if every frame goes through the request path. I also fold `DrawNow` into `InvalidateAsync`: the flag check moves there, and the flag is renamed `frameRequested`. Keeping both entry points would leave one that merges requests and one that does not. `InvalidateAsync` already exists and is public, so it is the name to keep. The resize handler and the end of setup switch to it.

Inside the try, the event is raised after `OnRender`. A derived control paints its base content first, and subscribers draw over it. Because the call sits inside the same try, the finally that ends or shows the frame still runs if a handler throws. The flag is cleared at the very start of `DrawFrame`, before the early return. So a frame skipped for a zero size or a missing surface does not leave the flag stuck, and a later resize can still schedule a frame. A request made while a frame is being drawn, for example from inside a handler, posts a fresh frame rather than being swallowed.

For the context menu, I raise a separate event from the host control's `MouseUp` when the button is right. The ordinary mouse-up event still fires first. Release rather than press matches how Windows opens context menus. A WPF context menu probably does not open by itself over the hosted Windows Forms control, which is why an explicit event helps.

Removing `DrawNow` and making the old `Render()` private breaks any caller elsewhere in the project. Those uses still need a look and should move to `InvalidateAsync`. Any derived class that declared its own member named `Render` would now collide with the event, so that needs checking too. The class summary should describe the single request path and both drawing routes.

A test should pin down several things. Several `InvalidateAsync` calls before the dispatcher runs produce exactly one frame, and a call after that frame produces another. `OnRender` runs before the event handlers, both with the same context. A zero-size frame does not block later requests. A right-button release raises the mouse-up event and then the context-menu event, while a left-button release raises only the mouse-up event.